When saving a download fails, IsDownloading stays true even though the error is logged and the button text stays "Download". This leaves the item looking stuck mid-download and probably blocks a retry. A failed save should clear the downloading state so the user can try again.

Each download method sets IsDownloading to true before the save. It only switches DownloadText to "View" when the save does not throw. On an exception, the catch block just calls Logger.SendErrorLog, and the doc comment even says IsDownloading is not cleared here. The result is a half-state after a failure: the text still reads "Download", but the flag still says a download is running. Anything bound to IsDownloading, such as a spinner or a disabled button, probably stays stuck.

I'll reset IsDownloading to false inside each catch rather than in a finally. On success the flag is meant to stay as it is, and a finally would clear it there too. The same pattern exists in the four catch blocks in this file and in a few sibling view models, so all of them need the reset, and the doc comment needs updating to match. A test should make the save throw and check that IsDownloading ends false with DownloadText still "Download". It should also check that on success IsDownloading stays true and the text becomes "View".